The sale flow now needs a step where a business vertical can customize how a sale is built. This vertical's business-access class has no such hook, so it cannot satisfy the updated contract. It should opt out cleanly so it keeps building and selling unchanged.

Today this class only provides the existing vertical hooks, such as CreateVerticalSaleRepository returning a new SaleRepositry, and ProductCustomizationBasedOnSubProducts. The sale-builder customization point is probably a new member on the vertical contract that every implementer has to supply. Another vertical's business-access class gets the same member. This vertical has nothing to customize, so I add OnPerformSaleBuilderCustomization(CancellationToken) returning a Task<OperationResult<object>> and have it return null. Null, rather than an OperationResult with an empty Result, matches what the other vertical returns, so callers see one "nothing to do" signal.

The method is async with no await, so it will raise a compiler warning. I accept that to keep the signature consistent. I also drop the ExpirableBatch using alias, which looks unused here, and need to check that the file still compiles without it. The caller in the sale builder still needs a look to confirm it treats a null task result as "no customization" and does not dereference it. A test should call the method and assert that it returns null without throwing, and that a sale still builds normally for this vertical.